The hint view's public property that says whether the answer is currently revealed is misspelled as `IsAnswewr`. Please correct the spelling to `IsAnswer` so the name reads properly for anyone using the class, and keep the show-hint/show-answer behaviour exactly as it is.

Today the class in the UI namespace exposes a bool auto-property with a private setter, named with a typo. It starts as false during setup, right after the stage number label is copied from the toolbar. It becomes true when the answer button is pressed, together with the "UI_Btn" sound and the label switching to "答え". In the close/back branch, a false value deactivates hintview. A true value resets it to false and sets the label back to "ヒント". The logic is fine; only the identifier is wrong.

I'm doing a plain rename of every use in this file rather than adding an alias, since an alias would keep the bad name alive. Because the getter is public, other scripts may read `IsAnswewr`. That would break compilation, so I still need to search the project for references and update them too. No test needs new logic. The check is that everything compiles and that the hint → answer → back sequence works as before.